The Counter's ++ and -- operators lose steps when several threads update the same counter at once, so the final count can come out wrong. Concurrent increments and decrements on a shared Counter should each count, leaving an exact total.

Today operator ++ and operator -- change the instance they are given through a plain c._count++ or c._count--, then return that same instance. That is a read, modify, write sequence. Two threads stepping the same Counter can both read the same value and both write back value plus one, so one step is lost. The operators mutate in place rather than build a new Counter, so one object really is shared across threads, and that makes the race real. I plan to switch both to Interlocked.Increment and Interlocked.Decrement on ref c._count. This keeps the in-place, same-instance behaviour the doc comment describes, and it is lighter than wrapping each step in a lock. It needs a using System.Threading directive. _count probably has to stay a plain int field and not become a property, because ref needs a field.

Reads of the count elsewhere do not need this change. The doc comment should also say that each step is atomic. A test should run many parallel mixed increments and decrements on one Counter and check that the cast to int gives the exact net total, for example a net of one per iteration.